Running the SQL_INSf110 insert from calling code is clumsy today. Callers have to build the evaluator and pass it to DataAccessClient by hand. Neighbouring queries such as INSf104, INSf10c and SELf105 get a one-call entry point on the shared Core facade, and INSf110 should get the same so every query is reached the same way.

SQL_INSf110 currently defines the evaluator, its parameters type and an empty SQL_INSf110Unit, and nothing more. To run it, a caller has to construct it and pass it to DataAccessClient.Evaluate. The sibling files are all getting a static partial class in the parent DataAccess namespace with an ExecuteSQL_… wrapper. Insert and delete queries return AffectedRows, and selects return the evaluator itself. I'll follow that pattern here: an int-returning ExecuteSQL_INSf110 that takes an optional SQL_INSf110Parameters defaulting to null. I'm putting it in the same file rather than one central Core file, because partial classes keep each wrapper next to its query and avoid merge churn.

The wrapper lives in another namespace, so the file needs a using for the QueryEvaluators namespace to resolve the query types. The null default matches the siblings. I should still check that the evaluator's base constructor accepts null parameters for this insert, since an insert probably needs values.

A test should confirm that ExecuteSQL_INSf110 returns the AffectedRows count from evaluating the insert.